Today, when the App and the service's report loop both try to open the configuration lock file at the same moment, one of them fails outright with a sharing violation. Contention should be handled quietly. A caller that finds the lock taken should get it shortly after the other side releases it, not crash or drop its work.

Right now `Lock()` opens "configuration.lock" in the pending-connection directory with `FileShare.None` and returns the stream straight away. Exclusive sharing is what makes it a lock. But when the other process already holds the file, Windows refuses the open with an `IOException` whose HResult is 0x80070020 (ERROR_SHARING_VIOLATION). That exception goes straight to the caller. The App and the service's report loop take this lock in turn, so an ordinary collision looks like a failure.

I will keep the exclusive open and retry it in a loop. The catch filter matches only that sharing-violation HResult, so other I/O errors still surface immediately. It also stops after 101 attempts with a 50 ms sleep between them, so a lock that stays stuck eventually throws instead of hanging forever. A test should hold the lock from a separate handle and release it partway through, checking that `Lock()` then succeeds. A second test should check that a lock held permanently still throws after the retries run out.